When a client calls an applet method over the UI service endpoint and one of the arguments is a JSON array, the call fails if the method parameter is a typed array. An example is LaunchPage on the home page applet receiving ["32"]. The method should receive the array with each element converted to the parameter's element type. Also, the visual context carries source, parent and bases values that nothing uses, and they should be dropped.

Today the argument binder treats each slot in a fixed order. A missing argument takes the parameter's default or null. A null or an instance of the parameter type is passed as it is. Anything else goes through Convert.ChangeType to the parameter type. A deserialized JSON array probably arrives as some collection, such as a list of objects, and not as a string[] or int[]. Convert.ChangeType cannot turn a collection into an array type, so the call throws. Before the general conversion I will add a branch for when the parameter type is an array and the argument is an ICollection. It builds an array of the element type with Array.CreateInstance and converts each item with Convert.ChangeType. This reuses the same conversion rules as scalars. An empty collection gives an empty array. Items that cannot be converted still throw, the same as scalars do. I need to import System.Collections for ICollection.

Separately, the VisualContext constructor takes source, parent and bases, and it stores them. Their properties go away, so I should check that no caller reads them. A test should call LaunchPage with a nested ["32"] argument and expect navigation to dashboardId=32.